The histogram sometimes leaves out the largest reading. Bin counts should always add up to the number of readings, so the chart and report are complete. Also, the "not enough data" placeholder image used for the report's histogram is never released. Choosing Yes on the close prompt should not close a page that ends up unsaved.

The binning loop walks the sorted readings with a single cursor. Each reading goes into the first bin whose right edge in xLeft is at or above it. The edges are built by summing, so the last edge can land just below the largest reading. That reading then fits no bin and is left out of the counts. Widening the last edge or adding an epsilon only moves the rounding problem somewhere else. So I let the last bin (j == count - 1) take every remaining reading whatever its value. The loop then depends on the inner break that stops the cursor once every reading is placed. I need to check that this break really fires at the end of the list, or the cursor runs past it. A test should use readings whose maximum sits just above the summed last edge, and check that the sum of h equals the number of readings.

Nearby, the placeholder Image from GenerateImageFromString is saved and then dropped without Dispose, so I dispose it. I also note why the empty .tmp from GetTempFileName stays. I still need to confirm that the report's cleanup deletes it along with the images. Elsewhere, Save starts reporting whether it wrote the file. ClosePage keeps the page open when Yes leads to a cancelled or failed save. The connector form is also disposed after ShowDialog.